Two board rules misbehave. Tapping a colour cube whose only neighbours are animals throws an exception inside the match search instead of quietly doing nothing; it should leave the board untouched, log no exception and use no move. Separately, when a colour bomb goes off, a netted cube of the bomb's colour should only lose its net. It should stay on the board as a plain cube and earn nothing. Today it appears to be scored as a bomb gem as well, which inflates the score. Both behaviours need to be fixed and pinned by board-rule tests.

The group search in CubesController seeds a queue with the tapped cube's same-colour neighbours and then runs a do/while that dequeues first. Its own comment says it assumes at least one neighbour, so a cube with nothing matching beside it hits Dequeue on an empty queue and throws. The fix in that loop is an early return of the group when the queue is empty. An early return is simpler than turning the do/while into a while, and it leaves the loop body alone. A tap on such a cube should then be treated as no match. The moves counter should stay where it is, and the tapped cube should remain in place.

In the colour bomb loop, KillBox("colour_bomb") runs before the check for CubeSpecial.none. On a netted cube, KillBox probably strips the net first, so the cube reads as special none and is counted in scored. The fix is to read special first and call KillBox afterwards, so only cubes that were plain before the blast score. Ice cubes are already excluded by the outer condition and stay that way.

For the empty-neighbour test I want the corner cube 0 with animals at 1 and 12 and blanks in the colour layout there. I hook Application.RegisterLogCallback to collect LogType.Exception messages and unhook it right after the tap. Then I assert that no exception was logged, that row 0 is unchanged, and that movesLeft is still 10.

For the bomb test I use a single-colour board with one slot blanked for the bomb and a net at field 65. Before tapping, I count the plain colour cubes in fields 48 to 71, then tap the bomb. Afterwards the netted cube must be colour type with special none, meaning it stayed and only lost its net. The score must equal that pre-tap count times Config.score_perBombGem, which is exactly what fails if the net is dropped before the scoring check.